The ChannelMessageEventArgs class in the Irc namespace is indented with tabs, while the surrounding classes in the same file are indented with four spaces. Editors and diffs show it out of line with its neighbours. It should use the same space indentation as the rest of the file, with no change in behaviour.

ChannelMessageEventArgs carries the channel name without the '#', the sender and the message text. Its constructor sets these, and each property has a public getter and an internal setter. The class is the only block in this region of the file indented with tabs. The code just above it and the exception event args doc comment just below it use four spaces. The mix makes the file render unevenly and makes later diffs noisy.

I am only re-indenting this class to four spaces per level, keeping the doc comment, constructor, property names and accessors exactly as they are. I am not renaming the capitalised constructor parameters or converting the properties to expression form, because that would change the public surface and go beyond whitespace. The other files changing alongside have nothing to do with this class. Since the only difference is whitespace, no new test is needed. It is enough that the project still builds and that the existing IRC event handling behaves as before.